When a measured point is renamed, the code looks up the point-name record by forcing the raw data's point ID into an int first. The same thing happens when a station's origin point is looked up. This should not depend on a narrowing conversion. If IDs use a wider type, a large ID could pick the wrong record, or fail to find one. Renaming a total-station, imported or GPS point should always update its own name record, whatever its ID value.

In the rename path, the code loads the raw record (DbTSRawData, DbImpRawData or DbGPSRawData) from the measure point's raw ID. It then calls DbPointNameControl.ReadFromDB with an explicit (int) cast on that record's PointID, sets PointName and calls UpdateToDB. The station code does the same with SearchDB and (int)station.StnPointID.Value. The cast suggests the point-ID type and the lookup parameter do not match. Probably the point-name lookups are being aligned with the ID type, which is likely wider than int. Once that is done, the explicit casts are at best noise and at worst truncation that would silently address another row.

The fix is to pass PointID straight through at each call site rather than keeping a cast. I leave the (int) casts on TSRawID, ImpRawID and GPSRawID alone, because those feed the raw-data SearchDB methods, which are a separate concern. I still need to check that PointID is non-nullable on all three raw-data classes, or that the lookup accepts the nullable form, so that the call binds to the intended overload. I also need to find other callers of ReadFromDB and SearchDB that still cast. A test should rename a point of each raw type, ideally with an ID above the int range if the type allows it, and confirm that exactly that name record changes.